Form14 has three faults. It never restores its saved window position. Its QSL rcvd mark merge takes the replacement from the wrong column of QSL_rcvd_Mark.csv, so it fails or writes wrong marks into qsl_rcvd.csv. Its "edit qsl rcvd mark" menu opens the wrong screen. Users want the window to reopen where they left it, the merge to produce the intended marks, and the menu to open the mark editor.

Form14_Load tests for "ini\Form141_posi.ini" before it calls load_posi_Form and applies Form14_Top and Form14_Left. The stray "1" looks like a typo. Other forms, such as Form13 and Form60, check their own "FormNN_posi.ini", so the correct name is Form14_posi.ini. I still need to check that the saving side writes that exact name. If it does not, the fix will not help.

In TooQSLrcvdmarkToolStripMenuItem_Click, each line is split and buf3 is taken from itemAry(3). The file keeps the replacement in column 2. With itemAry(3), a three-field row probably throws an index error, and a longer row picks the wrong field. Reading itemAry(2) fixes it, and the doc comment must say column 2 as well. The existing Trim(buf3) = "" check still handles blank replacements.

EditqslrcvdmarkToolStripMenuItem_Click creates a Form3. Form60 is the screen that loads QSL_Rcvd_Mark.csv, so the menu should open a Form60 instead. Renaming the local variable f3 would only be cosmetic, so I leave it.

A test should confirm three things:
- A saved Form14 position is restored when the form opens.
- A mark row like "A,x,Y" merges into qsl_rcvd.csv as "A,CFM,Y".
- The menu item opens Form60.